Rebuilding the package reward table from its XML keeps stale data: icon data, and in the build path also sort numbers, left over from a previous load are never cleared. A successful build also reports nothing. Each rebuild should start clean and report what it loaded.

The build method starts by clearing items, iconNames and descIds. It then walks container.items and fills the dictionaries, guarding on whether items already contains the PackageID. The cache also holds iconDatas and sortNum, and the build path resets neither. On a second build, entries for packages that no longer exist stay behind. Any key that is added rather than assigned probably collides with a leftover entry. The separate clear routine near the bottom already resets sortNum, so that one is only missing iconDatas. I'll add the missing Clear calls to both places so every collection is reset together, not just some.

The build method also returns true without writing anything to message. I'll append a "Build Success : {0}, {1} items" line built from XmlFileName and items.Count. A test should build twice from differing XML and check that iconDatas and sortNum contain only the second set. It should also check that message reports the final item count.